When a worker has more than one sick-leave (IT) period in a payroll, the arrears for common and professional contingency come out wrong. Today each period's daily regulatory-base difference is added up and multiplied by the whole month's arrears days. Each period's difference should apply only to that period's own sick-leave days, so the arrears paid match what each period is actually owed.

Today, for each IT period carried in the arrears data, the code takes the recalculated daily base from GetBaseReguladoraAtrasosAnterioresCCIT or GetBaseReguladoraAtrasosAnterioresCPIT and subtracts the stored BRDCC or BRDCP. It adds these daily differences into importeBCC or importeBCP and then multiplies the total once by diasAtrasoCC or diasAtraso. With a single period this probably comes out right. With two periods of different lengths, every period's difference gets charged across all of the arrears days. A short period whose base changed a lot gets over-weighted, and a long one gets over-weighted less. The fix is to weight each difference by that period's own DiasBaja as it is accumulated, and to use the sum directly as the importe. I do not keep the aggregate multiplier and try to prorate it instead: that only rebuilds per-period weights in a roundabout way.

The GetBCCIT/GetBCPIT service computes the same quantity and needs the identical change so the two paths agree. diasAtrasoCC and diasAtraso may stop driving the amount here; their remaining uses still need a look. I also need to check that DiasBaja is filled in on every importePeriodo, because a zero would silently drop that period. Tests should use two periods with different day counts and different base differences, and confirm the result equals the sum of each difference times its own days, for both CC and CP. A negative difference in one period should still net against the others.